The online-care consent results screen (オンライン診療 同意済資格確認結果) gives no way to see, for each person, what happened when their result is registered into 日レセ. Each row needs a 登録結果 column, blank until registration runs, so staff can tell per person whether it worked.

The existing load test for this screen reads every cell of the first row of dgvResult and compares it positionally to a fixed 20-cell array ending in the five consent marks and one blank. The second row is checked only at indices 0, 2, 6, 8 and 10. FormResult2 is getting RegistOrca, which writes its outcome into row.Cells["登録結果"] for every row tied to a person. So the grid needs that column, and the row-shape assertion has to grow by one cell.

I put the new column at the end, probably in the grid's column definitions. That keeps indices 0 to 10 where they are, so the spot checks on the second row stay valid. Right after load nothing has been registered, so the test should expect one more empty string at the tail. That pins both the extra column's position and that it starts blank. The filled values, 既存患者・取込ファイル作成 and 新規患者登録・取込ファイル作成, belong to the separate registration test.